There are three problems in the PDN Analyzer view model.

First, the reload path calls LoadData, which is async void, and then goes straight on to update simulation-outdated status, raise property changes and validate items. That follow-up work can run before the data has finished loading, and any load failure escapes the surrounding try.

Second, saving throws when the document has no file name yet. It should fall through to asking the user for a path.

Third, after a network is replaced with its refreshed version, validation runs on the stale view model instead of the new one.

LoadData is async void, so it has to stay that way for whatever calls it as a fire-and-forget entry point. The reload block calls it the same way and gets nothing to await. The first await inside LoadData returns control, and the reload then runs UpdateSimulationOutdatedStatusForAllItems, RaisePropertiesChangedForAllItems and ValidateItems against data that is probably still partly loaded. Exceptions from the load also skip the surrounding try. I don't want to change LoadData's signature, because other callers or bindings may rely on it. Instead I'll move the body into a private Task-returning LoadDataAsync. LoadData just awaits it, and the reload awaits it directly. The BeginLoading/EndLoading pairing in the finally block stays inside the moved body, so it is unchanged.

In the save path, File.Exists(null) returns false, but DocumentFileName.EndsWith then throws on null. I'll use a null-conditional call compared to true. A null name then goes to the prompt-for-path branch, just as a non-existent path does.

The network refresh deletes networkViewModel, builds a replacement with GetNetworkViewModel, and then calls ValidateModels on the old, deleted instance. I'll keep the new view model in a local, add it, and validate that one. dataModel can be null when no root matches, so I should check that validating a view model with a null model is tolerated.

Tests should pin down three things. Post-load validation must run only after the load completes. Saving with a null file name must prompt instead of throwing. After a refresh, the newly added network must be the one carrying validation results.